The socket helper code is full of bare numbers that carry protocol meaning. There is the 128 threshold that marks a compressed or high-bit operation byte, the 12 written as the client-connect operation code, and the 4 used for the big-endian length prefix. Readers cannot tell what these values mean, and they can drift out of step with the protocol definitions kept elsewhere in the plugin. I want these places to use the project's named protocol values. The wire format and behaviour must stay exactly as they are today. This is part of a wider cleanup of magic numbers across the plugin.

Today the operation-folding routine checks `result > 128` and returns `256 - result` for bytes above that. The decompression path checks `data[0] > 128` before it gunzips the body after the header. The connect builder writes `data[0] = 12`. The length-prefix builder allocates `data.Length + 4` and copies the reversed length bytes into the first 4 slots, with the payload starting at offset 4. Elsewhere the same methods already use `SerializeData.BYTE_LENGTH`, `UUID_LENGTH` and `INTEGER_LENGTH`, so some of the code is named and some is not. Related code is being moved the same way: a listen call now takes `OperationDefine.CLIENT_ALONELISTEN` instead of 39, and `PutData` calls take `Constants` entries instead of 513/515/517.

I'll bring in `GALDALIA.FenraRen.Plugin.Model` and swap the literals for `OperationDefine.COMPRESS`, `OperationDefine.CLIENT_CREATE_CONNECT` and `SerializeData.INTEGER_LENGTH`. I could add private constants in this file, but the protocol values belong in one shared place that the other callers already use. The whole point is to stop keeping copies in sync by hand.

The edge cases are all about equivalence. `COMPRESS` has to be 128 and the comparison has to stay strictly greater-than, so that 128 itself is still returned unchanged, as the comment says. `CLIENT_CREATE_CONNECT` has to be 12. `INTEGER_LENGTH` has to be 4, which matches a 32-bit `BitConverter.GetBytes(int)`. I still need to open the model classes and confirm those values, and check that `OperationDefine` sits in that namespace. The literal 13 in the connect builder stays, because the comment ties it to `GetRandom(13)` and the `index += 13` that follows. The 256 in the fold is arithmetic, not a protocol value, so it stays too.

A test should confirm that the fold maps 244 to 12 and leaves 128 and smaller values alone. The length prefix should still be a 4-byte big-endian count followed by the unchanged payload. The connect packet should still start with 12. Decompression should be attempted only when the first byte is above 128. Byte-for-byte comparisons against packets built the old way would pin all of this down.